In this command-link dialog, initial keyboard focus always lands on the second button in the Buttons list, whatever that button is. With only one button, nothing gets focus. For a destructive prompt such as deleting a job, focus should start on the safe choice (No). Otherwise it should start on the Yes button, or on the first button, so that a stray Enter does not confirm the wrong action.

Right now Window_Loaded builds one CommandLinkButton per ButtonInfo and adds it to stackPanelButtons. When there is more than one child, it focuses Children[1]. So focus depends only on position. The callers' ButtonInfo order decides which answer Enter picks, and a single-button dialog gets no focus at all. I want the choice to come from what the buttons mean. ButtonInfo already has IsDefaultButton, so while building I keep the first CommandLinkButton whose info carries that flag. If none is flagged, I fall back to the first button whose IsDefault is true, which is probably how the Yes button is marked, though I still need to check where IsDefault gets set. Failing both, Children[0] gets focus.

I'm tracking the flagged button during construction because a second pass would need to map UI children back to their ButtonInfo. Taking only the first flagged button makes duplicate flags harmless. I'm changing the guard to Count > 0, which fixes the single-button case. Tests should cover these cases: a flagged No wins over a Yes that has IsDefault; with no flag, the Yes button gets focus; with neither, the first button does; and a single button gets focus.